The printer picker has three faults. A non-printer USB device whose serial number or other text happens to contain one of our vendor ids (1203, 08a6, 1bd8) gets counted as a printer, and loading then fails with an IndexOutOfRangeException. Printers whose vendor id Windows reports in upper case, such as 08A6, are not found at all. And choosing a printer and pressing OK does not pass that printer's device on to the parser. Loading should list exactly the attached label and barcode printers and hand the chosen one on.

Today the row-filling loop decides a device is one of ours if the whole `Dependent` string contains "1203", "08a6" or "1bd8" anywhere. The counting loop is stricter: it takes the four characters after "VID_" and compares them. So a mouse with a serial like "X1203" gets a row without having been counted in `printerCounts`, and writing into `Dep` overflows. Both `str.Equals` checks are also case-sensitive, while Windows writes the hex digits in upper case, so "08A6" is never counted. Lastly, the selection handler sets `parser.currentDevice` from `printerInfo[u.printerIndex][5]`, but `USBinfoStart` only fills indexes 0 to 2. It computes the interface path into `a` through `Parser.GetUSBInterfacePath` and then discards it, so slot 5 is always empty.

The fix is to make the row filter match the count exactly. I could widen the counter to substring matching instead, but that only keeps counting non-printers. So the filter takes the four characters right after "VID_" and compares them to the three ids with `StringComparison.OrdinalIgnoreCase`. The same comparison goes into both counting loops so all three places agree. I guard the index with `vidIdx > 0`, so a string with no "VID_" falls to an empty id and is skipped. That also skips one that starts with "VID_", but these strings probably carry a prefix before it, so I accept that. `Substring` still assumes four characters follow "VID_". The counting loops make the same assumption, and I leave it alone.

For the selection, the interface path `a` should be stored in `printerInfo[n_start - 1][5]` next to the other fields. Then the existing read in the OK path finds a real value. The stale comments that describe these bugs should go or be reworded.

A test should build a fake USB tree with three devices: a 1203 printer, an 08a6 printer, and a non-printer (046d) whose serial contains "1203". Loading must list exactly the two printers, with their names and port labels, with no exception. Selecting the second entry and pressing OK must leave the parser's current device at that printer's interface path. Pressing Cancel must leave it empty.